When a purchase invoice is generated directly from a matched purchase order whose payment terms are split into several installments, every installment written for the invoice carries the full document total as its payment amount instead of its own share. An order split into two installments therefore produces two payment lines that each claim the whole amount, which overstates what is owed and breaks any due-date or cash-flow view built on them. Each installment on the generated invoice should keep the amount it had on the order, so that together they add up to the invoice total.

The place where installments are copied onto the generated document sets each payment's fields in turn: its correlative, TipoDoctoPago, NroDoctoPago and MonedaPago come from the new document, and MontoPago is set to oDocumento.Total. The comment right above that assignment even says every installment gets the full total rather than a share. With one installment this happens to be correct, which is probably why it went unnoticed. With two or more, the sum of MontoPago becomes the total multiplied by the number of installments.

The fix is to have MontoPago come from the installment's own Monto, which already holds that installment's share as carried over from the order. I prefer that to recomputing a proportion of oDocumento.Total from some ratio. The share is already stored, and deriving it again would bring in rounding drift, along with a question of which base the ratio should use. The single-installment case stays the same as long as that installment's Monto equals the total. I still need to check whether order amounts can differ from the invoice total, for example when the invoice from the CSV does not match the order exactly. In that case the installments would reflect the order's split, not a rescaled one. I also want to change the comment so it describes the new behaviour.

For the test I reuse the existing purchase fixture. I set order 1's first installment to 70000, add a second CONTADO installment of 49000 due 2026-12-31, and load a type 33 CSV line for 119000 so the two shares add up to the invoice total. I process it, check the single direct row and generate the direct invoice. Then I assert there is no message and that the FACTURA COMPRA rows in documentop, ordered by Linea, have MontoPago of 70000 and 49000. Under the current code both would read 119000.